The shared error collector that every module reaches through SingletonProvider goes by the name BellaNex. The name says nothing about what the type does. Code that logs a caught exception or reads back collected errors is harder to read because of it, and newcomers have to look the type up to learn that it collects errors. I want every call site across the view, parser, mail, FTP, DB loader, sync and INK code to refer to the collector by a name that states its purpose. Logging behaviour must stay exactly as it is.

In this view file, and in many others, caught exceptions go to SingletonProvider<BellaNex>.Instance.Add, with DalnoNor.MessageStatus.Error and sometimes a trailing null. Two places later call GetErrorsAsString on the same instance. In the first, the returned string decides whether the finish dialog reports plain success or "created with errors". In the second, the result is discarded. The behaviour is fine. The problem is the type name, which gives no hint that this is the error collection everyone writes into. I am renaming the type to ErrorList and updating every reference.

I considered keeping BellaNex and adding a subclass or alias named ErrorList. That would be a mistake. SingletonProvider is keyed on its type argument, so SingletonProvider<BellaNex> and SingletonProvider<ErrorList> would probably hand out two separate instances. Errors written through one name would then never show up in GetErrorsAsString on the other. A fill could report success while its errors sat in the other list. The rename has to be total, so no caller is left on the old name. Some files spell it fully qualified, as BraneRa.SingletonProvider<BraneRa.BellaNex> or BraneRa.SingletonProvider<BellaNex>, and those need the same treatment. Overloads with two arguments, with three, and with only the exception all stay unchanged. Only the generic argument changes.

After the change, a build must show no remaining reference to BellaNex anywhere in the solution. Reflection or configuration that names the type as a string would still need a look, because the compiler will not catch it. A useful test logs an exception through one module, then confirms that GetErrorsAsString on the shared instance returns it. That pins down that all callers still share one collector.